Several generated wrappers that implement ICoreLoadable, among them CoreOGCFeatureService, have no way for managed code to register or clear the native DoneLoading and LoadStatusChanged notifications. Callers that hold an OGC feature service can't learn when loading finishes or when its load status changes, even though the wrapper already has the native entry points to receive these events. We want managed code to be able to attach and detach handlers for both events on these loadable wrappers. The wrapper should not keep a handler alive, and it should report native errors the way its other calls do.

The OGC feature service wrapper is an ICoreLoadable and already carries the Cdecl entry points that native code would call for loadable events, OnPrivateLoadable_DoneLoading and OnPrivateLoadable_LoadStatusChanged. As far as I can tell, nothing in this part of the class passes those entry points to the native side. The events can never fire, and no managed caller has anything to subscribe through. The same gap exists on other loadable wrappers such as ENCExchangeSet, OfflineMapSyncTask and BasemapStylesService, so I am giving them all the same pair of setters.

Each setter takes a nullable callback interface. If it is non-null, I point a delegate* unmanaged[Cdecl] at the matching static entry point, store the callback in a WeakReference field, make sure the weak self handle exists through InitWeakThisHandle, and pass GCHandle.ToIntPtr of that handle to native as the target. If it is null, I clear the weak field and pass null for both the function pointer and the target, which tells native to unregister.

I chose weak references over a strong GCHandle on the callback so that a subscriber does not pin the wrapper or itself through native memory. The weak self handle follows the same rule, since its comment says holding it does not keep the wrapper alive. As a result, the static entry points have to tolerate a collected target or a collected callback. I still need to check that they dereference both references defensively and do not let an exception escape into native code, as the existing comment warns. The native call follows the usual pattern: an out error handle, InteropTrace begin and end around the call, GC.KeepAlive(this) so the wrapper is not finalized mid-call, and then Interop.CheckError.

I also need to confirm a few things on the class. The fields _weakDoneLoadingCallback and _weakLoadStatusChangedCallback must exist, and the native imports CoreRT_OGCFeatureService_setDoneLoadingCallback and setLoadStatusChangedCallback must be declared with matching signatures. For LoadStatusChanged, the function pointer shape is IntPtr plus CoreLoadStatus, and it has to agree with the entry point's parameters. Tests should check four things: a registered handler receives DoneLoading and LoadStatusChanged after a load; passing null stops further delivery; a handler that has been garbage collected causes no crash when native fires; and the wrapper can still be collected while a handler is registered.